In the part-writing code of the Mhtml namespace, the local stream variable in both the text branch and the binary branch is named `output_`. That trailing underscore is the convention this class uses for fields such as `ctx_`, `prepend_` and `append_`. A reader can easily mistake this local for class state. I want the local named like an ordinary local, with no change in behaviour.

In this method, the `text/` branch creates a MemoryStream called `output_`. It downloads the response into that stream, decodes `Length` bytes from `GetBuffer()` with the chosen encoding, writes the result as quoted-printable, and then closes the stream. The binary branch declares its own `output_` as a Base64EncoderStream that wraps `ctx_.OutputWriter`. It downloads into that stream and closes it. Elsewhere in the class the underscore suffix marks a field (`ctx_`, `prepend_`, `append_`), so a local with the same suffix suggests shared state it does not have. I'll rename both locals to `output`. Each one lives in its own if/else block, so using the same name twice causes no conflict. I'll leave the odd extra indentation on the `Close()` call in the binary branch as it is.

This is purely a rename. The types, the call order, the timing of `Close()` relative to `IncludePart`, and the `GetBuffer`/`Length` decoding all stay exactly as they are. I still need to check that no field named `output` exists that the new local would shadow, and that nothing else in the method uses `output_`. Since behaviour does not change, no new test is needed. Existing tests that produce MHTML with both a text part and a binary part should still produce the same bytes.